Language boxes in the film editor need one consistent warning when the typed code is not a valid three-letter language, with no warning when the box is empty. A check that times out is also reported as "slow", although it actually got no answer at all.

When the read in Check times out, the code returns Reach.Slow. That value claims the target answered late. In fact the read is still running in the background and its answer gets dropped. The honest name is Reach.NoAnswer. I am returning that member of Reach on timeout instead of Reach.Slow, not renaming Reach.Slow.

The film editor is being folded into a single Session, which keeps a langBox map of language text boxes. Those boxes need a feedback line. LangOk already decides whether a code is good, and empty text counts as good. Mark already puts a message on a box, or clears it when given null. So I am adding one small helper to Check that joins the two. It passes Words.T("v.lang.bad") when LangOk refuses the text, and null otherwise. This keeps every tab from repeating the same message key and condition.

A test should cover four cases. An empty box shows no message. A refused code shows the v.lang.bad text. Correcting that code clears the message again. A timed-out read returns NoAnswer.